Cards can only be sent to a panel one at a time. When a panel is replaced or wiped, every card in the card table has to be loaded into it again by hand, each with its own group's schedule. We need a way to push all stored cards into the one panel ticked in the panel list in a single run, logging each card and stopping if the panel cannot be reached. Separately, the door list used to filter reports stays empty because nothing fills it from the reader table. It should list the readers so reports can be narrowed by door.

The single-card path already exists. kartyukletoplu sends the card in textBox51 to the panels listed in dataGridView4, using the schedule that kart_grubu_detay_oku builds from the group in textBox22, and writes one line per panel to listBox4. ipleri_oku reloads dataGridView4 with every panel. What is missing is a loop over the card table that drives this path once per card, and the form code that fills the report door grid dataGridView8.

For the bulk load I read the target panel from dataGridView3. That is a row whose tick in column 2 is set and whose column 1 is not null, and its address is in column 0. If several rows are ticked, the last one wins, because the loop just overwrites seriadd. I then read kartno and kart_grup from kartlar, ordered by kartno. For each card I call ipleri_oku and delete every dataGridView4 row whose column 0 is not seriadd. I walk from RowCount - 2 down, so the new-row placeholder is skipped and deletions don't shift the indexes still to visit. If only the placeholder is left (Rows.Count below 2), no panel matched. I log "Panel listesi boş kayıt yapılamadı", mark the run as failed, and stop.

I reload and trim dataGridView4 for every card rather than once, because kartyukletoplu and the group schedule code probably write into that grid per panel row. A grid carrying one card's schedule should not leak into the next card. The cost is a reload per card, which I accept for correctness. A card with no group gets an empty textBox22. As I understand the schedule code, the panel row then keeps no schedule and byte 6 goes out as 33, so ungrouped cards still load instead of being skipped.

To decide success I look at the last listBox4 line after each card. Anything not ending in " KART YÜKLENDİ" marks the run as failed but carries on. A line containing "bağlantı kurulamıyor" means the panel is unreachable, and continuing would only repeat that failure for every remaining card, so I break. After the loop I call ipleri_oku once more so the grid shows all panels again. Then olumsuz4 or olumlu4 reports the overall result. A database open failure follows the existing pattern: message, Application.Exit, return.

kapi_oku fills dataGridView8 from reader, ordered by r_termid and r_id, in the same shape as the dataGridView27 loader just above it. Column 0 is the tick (false), 1 is tanim, 2 is r_termid, 3 is the "0" flag that dataGridView8_CellEndEdit flips, and 4 is r_id. The new report form reads its filters from ticked rows of such grids, where column 1 non-null and column 0 ticked select a row. So the column order has to match what that code expects. Callers that should refresh this grid, such as opening the report screen, still need a look to make sure kapi_oku is invoked.

A test should pin down several things. Only cards for the ticked panel's address are sent. Every card in kartlar is attempted in kartno order. An empty match logs the panel-empty line and stops. An unreachable panel stops after the first card, while other failures continue and end in olumsuz4. dataGridView4 ends up holding every panel. For the door list, one row per reader should appear with the columns in the stated positions and every tick cleared.